The key bindings screen doesn't build. Its column headers ask for a font through an old per-screen name, and the rest of the UI is moving to one shared set of game fonts. The action loop also skips the SPACECRAFT_* actions, and the bindings' GameActions no longer defines those. I want the screen to compile again, with the Action, Keyboard and Gamepad headers in the same typeface the other menus use, and with nothing else on the screen behaving differently.

Right now the three header labels (actionLbl, keyboardLbl, gamepadLbl) index DefaultUIStyle.Fonts with FontType.UI_Body_WeatherCountDown. Other screens are dropping their ad hoc enums (ArmadaFonts, FontName, FontStyle, GUIManager.FontNames) for FontManager.GameFont. The body labels elsewhere are going to SnowstormRegular22 or 24. Titles like the leaderboard heading use SnowstormRegular24, so I'll give these headers SnowstormRegular24 too. I'll leave their anchored rects alone. One thing to check: the header heights are fixed (40), so the text still needs to fit.

The second problem is the filter in the action loop. It compares against GameActions.SPACECRAFT_1_SELECT_DIST and SPACECRAFT_4_SELECT_HEALTH, and those members don't exist in Bindings.GameActions. The check is probably dead anyway, so I could just delete it. I'd rather wrap it in #if false with a note saying why. That keeps the intent on record in case those actions come back. The OBSERVER_CONTROLS skip stays as it is.

To test it, the screen should compile and open. The headers should show up in the new font without clipping. The row count should match the GameActions entries minus OBSERVER_CONTROLS, and each row should still have exactly NUM_COLUMNS cells with the image cell last.